The ER7 text for the organization-name composite picks between two alternative representations for the ID number and for the check digit, and each choice repeats the formatting call in both branches. I want a shorter form of these two lines that produces exactly the same output.

Today the ID number slot uses IDnumberNM when it is not null and IDNumber otherwise. The check digit slot does the same with IdentifierCheckDigit and checkdigitNM. Each ternary calls GetER7TextForDataPart in both arms, so the only real difference between the arms is the argument. Choosing the argument with a null-coalescing expression and calling once is clearer. The two candidates in each pair are probably different concrete types, so the left side needs a cast to AbstractDataType to give the expression a common type.

I need to confirm two things before trusting equivalence. First, whether GetER7TextForDataPart has type-specific overloads, since passing AbstractDataType would bind to the base overload instead. Second, whether these types overload != in a way that differs from a plain reference null check, which ?? uses. A test should cover each pair: first member set, only the fallback set, and both null. The expected text should match what the current code emits.